Deleting a schedule group when it is the only one left correctly does nothing. Undoing that delete, however, inserts the group a second time, leaving a duplicate. Undo should restore exactly the state before Execute, so that a refused delete followed by undo leaves the single group unchanged.

In DeleteScheduleGroup.Execute, the group is removed only if it is present in GetScheduleGroups() and more than one group exists. Undo ignores that condition. It always reopens the gap at the group's index and reinserts the group. The existing comment already admits this: when only one group is left, Execute does nothing, yet Undo still inserts the group again. The cause is that Undo has no record of whether Execute actually removed anything. I'll keep that outcome in a private flag, set from the same condition Execute already uses, and have Undo return early when the flag is false. I prefer this to re-checking the group list inside Undo, because the list can differ from what it was at Execute time, and only Execute knows what happened. The flag also covers the case where the group is not in the list at all. I'll also update the comment.

The test adds one group through PrepareSchedulesToAddOrSaveLoad and AddObjects, then runs Execute and Undo. It asserts that exactly one group remains and that its Index is still 0, so neither a duplicate nor a shifted index can pass.